In the method that writes a line to the `Logbuch`, the local variable holding the formatted line is named `logger`. That name suggests a logger object, not a single text line, so anyone reading or maintaining the code gets the wrong idea. It should have a name that describes the log entry, and behaviour should stay unchanged.

The method trims a trailing period from `text` and updates the counters `InhaltZeilenVerarbeitet` and `InhaltFehler`. It then builds a string from a tab, the current timestamp in the format `yyyy-MM-ddTH:mm.ss`, and the text. If `anzahlAufgetreteneFehler` is greater than zero, it appends ", Fehler: n."; otherwise it appends a plain period. The result goes to `Logbuch` via `AppendLine`. All of that is correct. The only problem is that the local is called `logger`, which reads like a logging component rather than one entry.

I rename the local to `eintrag` and leave the formatting, the conditions and the `AppendLine` call exactly as they are. The variable is local, so no other code depends on its name and nothing else needs to change. A test, if one exists, should pin down the same text in the log book for both cases: an error count above zero and an error count of zero.